The demo print form misbehaves when things fail. If opening the COM port fails, the form still acts as if it were connected, so the user cannot just try again. If page creation fails, the barcode handlers show "create page failed!" but then keep drawing and printing on a page that does not exist. A print job also frees its page one time too many. Connection state should follow the real open result, a failed page should stop the print, and each printed page should be freed exactly once.

In button2_Click the code sets FlagConnect to 1 before it maps the combo box text to a port number and calls zp.open. Only the button label waits for success. So when open fails, for example because the selected item is outside COM1..COM8 and port stays 0, the flag says connected while the label still offers to open. The next click then takes the close branch rather than trying again. I will set FlagConnect inside the success branch next to the label change, so the two cannot disagree. The other demo form has the same early assignment, and I will fix it the same way.

The DataMatrix, QRCode and PDF417 handlers check zp.page_create and show "create page failed!", but then fall through into the draw call and PrintControl, with QRCode and PDF417 calling page_clear first. Each one needs to return right after the message box. I could wrap the rest of each handler in an else block, but an early return is shorter and matches how the other form will handle the same failure.

The print routine ends with an extra zp.page_free() after its loop. Judging by the printed-then-freed sequence the tests expect, a page is probably already freed once per print inside that flow, so this last call frees it a second time. I will remove it. I still need to confirm that every path out of the loop frees the page once.

Tests should check that page_free happens exactly once for each page_print, and that an empty count in FreightLabel produces only open and close. The zp_open baud-rate type and the get_error_msg return type are being reworked in the wrapper classes, so here I only update the comment about the ulong baudrate.